The inscriptions screen opened from the convention menu should always work on the current (latest) meeting. Right now nothing in the tests guarantees that, so a regression could leave users registering inscriptions against an old meeting without anyone noticing. A test should lock this behaviour in.

The test class already has helpers for the flow I need. NovaReuniao creates a meeting, Banco.Valor runs raw SQL, AbrirTela clicks a menu button and waits for a form, Linhas reads its grid, Esperar polls, Ultima gets the most recent open form of a type, and FecharTudo cleans up. None of the existing facts checks which meeting FormMovimentoInscricao2 attaches to when it is opened through btnConvencaoInscricoes2. I think the form puts the meeting number in its title, formatted with three digits, but I still need to confirm that format.

My plan is to create a meeting first, so there is a newer one than any fixture data, and then read MAX(reuniaoid) from cnv_reuniao rather than trusting a value returned by a helper. I open the screen and wait until its grid has loaded before reading the title. The test should assert that the title contains "reunião" followed by the zero-padded id. I put FecharTudo in a finally block so a failed assertion does not leave forms open for the next tests. No production code changes are needed.